The Character method that displays healing is named IEHeal. The IE prefix reads like a coroutine or iterator convention, but the method is an ordinary void call. Readers can mistake how it runs. It should get a name that says it shows a heal, with behaviour unchanged.

IEHeal is a plain public void method. It returns early when startDef equals EndDef, and otherwise shows the healed amount and the new defence. Two places in Character call it. One is the heal path that sets battleDef to endDef and reports whether the character is full. The other is the path that can clamp battleDef to 1. The IE prefix suggests an IEnumerator meant for StartCoroutine, which it is not. That misleads anyone who reads the call sites, so I am renaming it to ShowHeal, which matches what its summary comment already says. This belongs with the other naming cleanups in nearby files, such as slotWidth and unshielded.

The method is public, so other classes may call IEHeal, perhaps through the Player or Enemy subclasses. I still need to search the whole project for those references, and also for any string-based SendMessage or Invoke that uses the name, because the compiler would not catch those. The parameters and the early return on equal values stay as they are. A test should confirm that equal start and end values produce no display, and that a changed value still does.